The home page always shows the shortcut buttons for absence management, shift change and personal documents, even to users whose configuration disables those functions. Those same entries are already hidden in the side menu. The home buttons should follow the same per-user enablements, so users are not offered features they cannot use.

Today HomePage only calls InitializeComponent, so every button defined in the XAML stays visible no matter what the user may do. The side menu already handles this in MasterPage.SetAbilitazioni. It reads the saved configuration and shows or hides each entry based on the enablement codes. I want the home page to mirror that. In OnAppearing I load WrapperConfigurazioneApp through UserPreferences.LoadSettings and walk LstFunzioni. I set btnGestioneAssenze from OPE5, btnCambioTurno from OPE6 and btnDocumentiPersonali from HR15, each to the function's FlAbilitato. I use OnAppearing rather than the constructor so that settings refreshed after login are picked up when the page shows again.

If the settings or the list are null, nothing changes and the buttons keep their XAML defaults. A code that is missing from the list also leaves its button untouched. Tests that count home buttons need to count only visible ones. A user with all three functions disabled should see the Bacheca button as the only visible one.